The overlay preview can get stuck showing stale geometry. When a parameter or the camera changes within two seconds of the last rebuild, that rebuild is dropped. If nothing changes afterwards, the preview never catches up. The final state after a burst of edits should always end up rebuilt.

Right now the update path checks dc.isDirty() and, if anything changed, queues prepareOverlay through GlobalSingleton.CmdManager. prepareOverlay throttles itself. If less than two seconds have passed since m_LastCalcTime, it just returns. So the last edit in a quick burst is swallowed. The dirty flag has already been consumed, and no later trigger comes unless the user touches something again. The throttle is fine, since it keeps rebuilds from piling up. What's missing is any memory that a rebuild was skipped.

I'll add a volatile bool m_rebuildPending. prepareOverlay sets it when it bails out early. It's volatile because prepareOverlay probably runs from the command manager on another thread. The update check then also fires when the flag is set and the two-second window has passed, and it clears the flag before queuing so only one deferred rebuild goes out. Rescheduling a timer would be the other option. I'd rather reuse this polling path, since it already runs regularly and keeps everything in one place. A test should change a parameter twice within two seconds, then stop. Once two seconds have passed, the next update should issue exactly one rebuild, and it should reflect the final values.